In CivilianAttac, the flag named IsRunning reads as if it reports whether the civilian is moving. In fact it is true from the start and is cleared once after the first hit, so it means the civilian is still allowed to run. Rename it so that future maintainers read Update and the hit handler correctly, with no change in behaviour.

Right now Update moves the civilian forward with transform.Translate only when both IsRun and IsRunning are true. IsRunning starts as true and is set to false at the end of the hit handler, and nothing sets it back. So it never tracks motion. It is a permission that the first hit revokes, which is why later hits play the hurt effect without moving the civilian. Next to IsRun, the name IsRunning makes the condition look redundant or inverted. I'm renaming it to CanRun, because it is a private field and a rename is the smallest fix that makes the meaning clear.

There are three uses: the declaration, the check in Update, and the assignment after the Zoombie StartWalk loop. The field is private, so nothing outside the class should depend on it. This is a pure rename, so a test only needs to confirm unchanged behaviour. The civilian moves only after IsRun is set, and it stays still on every hit after the first one.